When the pipette toggle on the color picker control is turned off from outside (for example by unbinding or resetting IsPipette), the picker keeps following the mouse and grabbing keys, holds mouse capture, and leaves the cursor overridden. Switching pipette mode off should fully end it, whoever turns it off.

The IsPipette change callback only does work when the value becomes true. It attaches OnMouseLeftButtonUp, OnMouseMoving and OnPreviewKeyDown. When the value becomes false it returns right away. The old comment admits that cleanup happens only in the button-up and Escape paths. So if anything else clears IsPipette, the handlers stay attached. The control probably keeps mouse capture and the _isPipetting state, and Mouse.OverrideCursor stays on the pipette cursor. The picker then goes on sampling colors after the user thinks pipette mode is over.

I am putting the teardown in the false branch of the callback, because every exit path passes through there: button-up and Escape both set IsPipette to false. The branch clears _isPipetting, calls ReleaseMouseCapture, detaches the three handlers and sets the cursor back to Cursors.Arrow. Because the button-up and Escape paths set IsPipette to false, this cleanup also runs there, possibly after they have already done their own. Removing a handler that is not attached and releasing capture that is not held do nothing in WPF, so repeating them should be harmless. It still needs a look whether those paths clean up before or after setting the property. Restoring Arrow rather than null copies what I expect the other paths to do; I should check that.

A test should turn IsPipette on and then off. It should then check that mouse moves no longer change the color, that capture is released and that the override cursor is reset. It should also check that turning the toggle on again does not attach the handlers twice.